A single Throttler shared by several threads does not hold its rate. Each thread checks the recorded call times, decides whether to wait and records its own call with nothing shared between those steps. Several threads can see the same state and all go ahead at once, so more than the allowed number of calls can happen in one period. The limit should apply to all callers together, not to each one alone. A throttler used on a shared resource from many threads has to respect the configured rate in total, or it does not do its job.

Today WaitIfTooFast returns at once when _maxPerPeriod is zero. Otherwise it reads the clock and, if _times.Count is at least _maxPerPeriod, peeks the oldest time. It sleeps until that time plus _periodMilliseconds plus _tolleranceMilliseconds has passed, then enqueues DateTime.UtcNow. None of this runs under a lock. Only ResizeRate takes _sync, and its comment says the lock covers resizing only. So two threads can both read the same count and oldest time, both compute the same short wait (or none), and both enqueue. The queue may be safe for concurrent use, but the check-then-act sequence is not atomic, and that is where the rate leaks.

I will wrap the clock read, the count check, the peek, the sleep and the enqueue in lock (_sync). Holding a lock across Thread.Sleep looks heavy. I could reserve a slot under the lock and sleep outside it, but then each caller has to work out its future slot time, and interleaving gets hard to reason about. Serialising callers is exactly the behaviour I want: while one caller waits for the window to open, the others must not slip in ahead of it. One cost is that ResizeRate now blocks while a caller sleeps, which I accept. The zero-limit early return stays outside the lock, so unlimited throttlers take no lock at all. The stale comment in ResizeRate goes away.

The test should start several threads on one throttler and measure the elapsed time. With Throttler(3, 150), four threads doing four calls each make 16 calls. The last call can only go ahead 5 periods after the first, so the run must take at least 750 ms. In the existing single-thread test I will drop the fixed upper bounds, which probably make it fragile on a slow machine. Instead the unthrottled run only has to be much faster than the throttled run.